Instruments such as the recent-files list, Open and New project still send and subscribe using the old MessageCodes and QueryCodes constants. The new main controller and the file executors now register and dispatch on the unified Info.QueryCode and Info.MessageCode values. Because of this mismatch, opening a recent file, saving before open, and the project open/save notifications probably no longer reach their handlers. The instruments need to speak the same codes as the executors.

Right now the recent-files instrument subscribes to MessageCodes.ProjectOpenFinished and MessageCodes.ProjectSaveFinished. It builds CQuery objects from QueryCodes.OpenProject and QueryCodes.SaveProjectIfModified. The file executor now registers SAVE_PROJECT, SAVE_AS_PROJECT, OPEN_PROJECT and CHECK_MODEL_CHANGES_SAVED from Info.QueryCode, and the main controller routes through Info.MessageCode. So the old integers probably don't line up with anything the executors handle. I'll switch each call site to the matching Info enum value, cast to int, because MessageBus and CQuery still take ints.

The one non-mechanical mapping is SaveProjectIfModified. It becomes CHECK_MODEL_CHANGES_SAVED, which the executor handles in checkModelChangesSaved. I'm assuming that handler still sets "IsOperationCancelled" the way the old one did, but I need to confirm that, because the instrument aborts the open when that flag is true. OpenProject still carries the "FileName" parameter, both in the deferred open after save and in the direct sendQuery. The Open and New instruments need the same treatment, including NEW_PROJECT and OBJECT_SAVE_ALLOWED. I also need to check that no caller is left on the old constants so they can go. A test should pin down that picking a recent file with unsaved changes triggers CHECK_MODEL_CHANGES_SAVED, and that after PROJECT_SAVE_FINISHED an OPEN_PROJECT query goes out with the remembered file name.